Importing site navigation from an XML file after choosing one menu, such as Quick Launch or the top navigation bar, also imports the other menu in the file, so a menu the user never picked gets changed. The import should touch only the chosen menu. Separately, the input dialogs used when editing navigation should be released once they close, not left waiting for the garbage collector.

Today the import handler loads the file and calls Import with a null navigation key, though it already holds nodeKeyToImport and uses it afterwards to rebind the tree. At the top level, Import walks every child element and sends the one named KEY_QUICK_LAUNCH to spWeb.Navigation.QuickLaunch and the one named KEY_TOP_NAVIGATION_BAR to the top bar. Nothing limits that walk, so a file holding both menus rewrites both. The fix is to pass nodeKeyToImport down, and in that loop skip the element for the other menu when the key names one of the two menus. If the key is something else, both stay in, which keeps a whole-site import working. The recursive calls pass el.Name as the key, so the check also runs at deeper levels. It probably never matches there, because nested elements are probably nodes rather than menu names, but this needs a look.

The dialogs opened with ShowDialog are not disposed by Close, so I also call Dispose after each Close. A test should import a file holding both menus with Quick Launch chosen and check that the top bar is unchanged, and the reverse.